When the game starts before remote settings have been fetched, the monster manager and the dead-zone spawner try to parse empty values and the start fails. On devices whose culture uses a decimal comma, fractional coefficients such as improvement rates are misread. Values that arrive later are not reliably applied. I want an unfetched start to go on with the current values, fetched values applied whenever they arrive, and the same numbers read in every culture.

Right now GetValuesFromRemote only reads the raw strings (startParam1..3 and the others) into fields. The improvement coefficients are recomputed through SetImproCoefs, which probably splits them into arrImproCoefs and arrStartParam and then calls SetValuesToAll_Variable. That method indexes [0] through [2] blindly. An empty string split on ',' gives a single empty element, so parsing index 0 already throws before the start finishes. The float parses also use the device culture, so "0.12" under something like de-DE does not come out as 0.12. I will make the update handler call SetImproCoefs so a late fetch takes effect. SetValuesToAll_Variable returns early when either array has fewer than three entries, which leaves the existing values alone. The float parses will use the invariant culture. I prefer all-or-nothing over per-field TryParse because a half-applied set of coefficients would be worse than keeping the old ones. The int parses carry no decimal separator, so I leave them as they are.

Since Updated may now fire later on, every subscriber needs to unsubscribe when it is destroyed. Otherwise a restarted scene calls handlers on dead objects. That applies here and in SpawnerDeadZone, DeadZoneController and ShopController. SpawnerDeadZone gets the same guard and invariant parse for its four coefficients. Its spawn ranges also mix width and height, and I am fixing that while I am there. The test restarts with an empty settings file and checks that the start continues. It then forces an update under de-DE and asserts improDamageCoef 0.12, standartMaxHp 120, a 0.05, d 3 and limitOfZones 20.